Across the form designer code, there are places where a value is checked with `is` and then copied into a local variable only to be used once. That extra local adds noise. Clean these spots up so the cast is used directly where it is needed, with no change in behaviour.

In this file, two spots follow a check-then-cast pattern. When `c is IDataProducer`, the code casts into a `producer` local and reads `OutcomeScenarios` into `scens`. When `source is ComponentValidationWatcher`, it casts into a `watcher` local and passes `watcher.Component` to `this.designer.presenter.SetAdornedChild`. Each local is read exactly once, so I can fold the cast inline: `((IDataProducer)c).OutcomeScenarios` and `((ComponentValidationWatcher)source).Component`. The type checks stay where they are, so each cast runs only after its check passes. The code that follows, the `scens == null || scens.Length == 0` skip, is left as is.

I considered switching to `as` with a null check, or to pattern-matching declarations. I am keeping the plain `is` plus a direct cast because the same tidy-up applies to the other designer files: the `UIElement` check, `ReportViewerPart`, the quick-add item nodes, and `registrationId`. One consistent shape across all of them is easier to review. No test needs new coverage. Existing designer behaviour for scenario collection and adorner selection should stay the same.